In the dog's post-game-over movement script, the field that tracks which waypoint the dog is heading toward has a vague name that says nothing about its role. Anyone reading the back-and-forth patrol logic has to lean on the comment to understand it. The field should get a name that states its purpose, with behaviour unchanged.

DogMoveAfterGameOver switches on a private float called number. At 1 the dog measures its distance to target1 and heads there. At 2 it does the same for target2. When the distance drops below 1 unit, the value flips to the other waypoint. The logic is fine, but the name number hides what the value means, and the explanatory comment exists mainly to make up for that. I'm renaming it to waypoint everywhere it is used: the declaration, both comparisons, and both assignments. I'm also rewording the comment so it reads naturally with the new name.

I'm deliberately not changing the type or making it an enum or bool, even though a two-state float invites that. Keeping this a pure rename means the equality checks and flipping behave exactly as before. The field is private, so no inspector value or other script should depend on it, though a project-wide search is cheap to confirm. A test would drive the dog within 1 unit of each target and check it alternates targets as it did before.